The public surface of InventoryComponent and ResourceComponent is wider than needed. InventoryComponent hands out a read-only view of its whole stacks map, and ResourceComponent has a depletion shortcut property. Trim both so callers depend only on the narrower APIs, keeping the components easier to maintain.

InventoryComponent keeps its item counts in a private ordinal dictionary. Next to Count(item), it also exposes a Stacks property that returns that dictionary as an IReadOnlyDictionary. Callers can therefore enumerate and look up the internal storage directly. ResourceComponent has an IsDepleted property that is true when Current is at or below zero. Change clamps Current to the range 0 to Max, but Current also has a public setter that does not clamp, so IsDepleted is not in effect the same check as Current == 0. I want to remove both members instead of keeping them as thin wrappers. Keeping Stacks ties the component to a dictionary representation. IsDepleted adds nothing that Current does not already say.

Since no other file changes along with this, I still need to confirm that nothing in the project reads Stacks or IsDepleted. That includes scripts or serialization that might reach these members by reflection or by name. If such callers exist, they should switch to Count or to a direct comparison on Current. Tests should confirm that Count still returns 0 for unknown items and the stored value otherwise. They should also confirm that Change still clamps Current within 0 and Max.